The view-model base class never marks itself as changed, so the Save button stays off after a user edits a field. Any ordinary property change should count as an unsaved edit. Loads, list refreshes and paging must not count as edits. The waiting, modal and changed flags must not count either. Code should still be able to refresh every binding at once.

Today RaisePropertyChanged overloads its RefreshAll flag. When the flag is true, it raises PropertyChanged with an empty name, which refreshes every binding. Nothing ever sets HasChanged, so edits go unnoticed. I am changing what the flag means: it now marks a change that only updates what the view shows, not an edit. The event always carries the given name, and a caller who wants a full refresh passes an empty name. If RefreshAll is false and _saveEnabled is still false, I set HasChanged to true. The guard on _saveEnabled stops repeated HasChanged events after the first edit.

The HasChanged, IsWaiting and IsModal setters must raise with RefreshAll true. Otherwise toggling a flag would mark the model dirty. Setting HasChanged back to false after a save would immediately flip it to true again.

Existing callers that passed true to get a full refresh now need a look, since they only refresh the named property. The Expression-based overload probably forwards RefreshAll, which I should confirm.

Tests should check four things. A plain property change sets HasChanged. A change with RefreshAll true does not. Resetting HasChanged to false stays false. An empty name still produces an empty-name event.